The guild tests drive the guild window's tabs through a helper meant for the guild-less window's blank view, whose tabs have no group. The guild window's tabs are one group, so the tests do not tap them the way a player does. The tests also press the manage window's buttons without checking that they are visible. The test data has no per-rank permissions table, so whether the president sees his edits is never tested. The tests should switch guild tabs as a player would and confirm that the manage buttons they press are visible.

The tests switch tabs with `_tab`, which first sets the toggle's `isOn` to false and then, probably, back to true. That forced off-then-on makes sense only for the guild-less window's blank view, whose tabs have no group. There, nothing else turns a tab off, so the helper fakes a fresh tap. The guild window's tabs are one group, and the tests still call `_tab` on `togApply`, `togInfo`, `togMember` and `togCity`. Forcing a grouped toggle off can briefly leave the group with none selected, or fire change events that no player could cause. A test that passes that way proves little about the real window.

For the guild window I set the wanted tab's `isOn` to true, the same as a tap. In a group, tapping the tab already shown does nothing, and several helpers rely on the tap to start a request. `_viewMember` waits for a new `GC2GS_010_010_GuildMemberInfoListRes`, and the city check waits for a new `GC2GS_010_041_GuildOwnCityListRes`. If the member or city tab were already selected, setting it on again would change nothing and the wait would hang. So those helpers first select `togInfo` and then the target tab. The target then really goes from off to on, as it would when a player comes from the info tab. I keep `_tab` for the guild-less window and reword its summary to say it belongs to that window only.

The first test sets `togInfo` on and then presses `btnGuildManage`. I add a check that the button is active in the hierarchy. If the group did not bring the info page back, the test should fail there, not press a hidden button. `GameStart.press` probably does not care whether its target is visible, so a test can pass even when a player could not reach the button.

The same problem exists in the manage window. Its buttons are shown per rank, and the game probably reads that from `GuildJurisdictionDoc`. The data maker writes no rows for that table, so the president's edit buttons may be hidden, and the tests would not notice. The data maker therefore needs one row per rank, from President to Member, keyed job + 1. Each permission is allowed when the rank is at or above the lowest rank that may use it. Name, code and flag belong to the president alone. Language, the public notice and applications extend to the vice president. The internal notice and recruiting extend to the guardian. The generated builder stops at Id, so the row has to be written field by field. I also note the table in the file's header comment.

With that data in place, the rename test asserts that `btnChangeName`, `btnChangeFlag`, `btnChangeLanguage` and `tgMode`'s game object are all active in the hierarchy before it uses them. The recruiting test asserts the same for `btnRecruit` before pressing it. Both run as the president, so every one of these buttons should be visible. If the president's row is missing, or the manage window reads the key off by one, these asserts should catch it.

A few edge cases remain. Some helpers may already be on the info tab when they select `togInfo`, and setting the shown tab on again in a group is harmless. The send-mail path keeps its `activeSelf` check after switching to info. Lower ranks are not tested here; a later test could check that a vice president sees language but not name or flag.